Spatial blend commands on the audio emitter misbehave on machines whose locale uses a comma as the decimal separator. Values like "0.5" fail to parse or parse wrongly, so blends never start or reach the wrong target. Parsing should give the same result under every system culture.

The handler splits a command into info and reads info[1] as the lerp time and info[2] as the target spatial blend, using plain float.TryParse. That overload respects the current thread culture. Under a culture such as German, "0.5" either fails or the dot is taken as a group separator, so mLerpTime may come out wrong or zero. The existing comment says a zero, negative or unparsable lerp time starts no blend, so the blend silently never runs, or mTarget gets a wild value. The command data is authored with dots, so it should be read culture-independently.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls. Setting the thread culture globally would also work, but it is more invasive. The guard on success and mLerpTime > 0 stays as it is. Other parse calls in the project probably need the same look. A test should run under a comma-decimal culture and check that "0.5" yields 0.5 for both fields.